The contact-group data-access methods (inserting a contact into a group, removing that link, and listing all contact groups) leave their database connection open whenever something fails part-way. Repeated failures can exhaust the connection pool and break later calls. Each method should release its connection on every path, success or error, while keeping its current behaviour of returning the error message or rethrowing. The group data-access methods have the same problem and need the same fix.

In Insertcontact, Deletecontct and GetAllcontactgroup, the SqlConnection is declared inside the try block. Insertcontact and Deletecontct catch the exception and return ex.Message. GetAllcontactgroup rethrows it. Whatever closing happens now probably sits at the end of the try body. If the stored procedure call throws, that closing step is skipped, and because the catch block cannot see conn, nothing there can close it either. The connection object is simply abandoned while still open.

The smallest fix that keeps the current shape is to declare conn before the try and close it in a finally block. A using block would also work, but it would mean restructuring every method. Keeping the try/catch/finally form fits the existing style, and I will apply the same pattern to Insertgroup, Deletegroup and GetAllgroup so both files behave the same way. Calling Close on a connection that never opened, or that was already closed in the try body, is harmless. So the finally block is safe whichever step failed, and it does no harm where GetAllcontactgroup probably lets an adapter manage opening and closing.

One edge case: constructing the SqlConnection now happens outside the try. A malformed connection string would therefore throw straight to the caller instead of coming back as ex.Message from the insert and delete methods. I accept that, because it is a configuration fault rather than a per-call error. A test should force a failing call, such as a missing procedure or a null group name, many times in a row. It should then confirm that a later valid call still succeeds and that no connections remain open. The returned or rethrown error behaviour should be unchanged.